The comment above the "_URL_Extend_Formula" label in the nested report edit view says labels are looked up for the culture tag in "vcltag". The call beneath it actually passes cultureTag. The comment should name the variable that is really used, so readers aren't sent looking for something that isn't there.

Just above the Write(Lang.GetString(cultureTag,"_URL_Extend_Formula")) call, the comment says the culture tag comes from vcltag. The code directly below passes cultureTag. So the comment points at a name the call does not use. Someone trying to work out how labels get localized could waste time searching for vcltag. The fix is to change that one word to cultureTag. I'm leaving the rest of the comment alone, including the note that each prop must match a formData key and, where one exists, a formRules key.

This file looks like generated Razor output, since it has #line and #nullable directives pointing at the .cshtml path. The same wording probably sits in the ReportNestedEdit.cshtml source, and that copy needs a look so the correction isn't lost when the view is compiled again. Behaviour does not change, so no test needs to cover it.